Every text accessor on `alz` currently throws a NullReferenceException, because both the byte block and the text cache are never allocated. The accessors need to return a string instead of crashing, including the second part's accessors starting at index 355.

Right now `ggv` and `ggw` are declared but never assigned, so they stay null. An accessor such as `Jq` first reads `ggw [355]`, and that read fails before `ReadString` is ever reached. The fix is to allocate both where they are declared. `ggv` gets the 4917 bytes its span offsets assume. `ggw` gets 355 + 22 slots, which covers indexes 0 to 354 plus the second part's 22. I'm keeping the size as the sum 355 + 22 rather than a single literal so it still tells where the two parts meet. Allocating lazily inside `ReadString` would also work, but every accessor touches `ggw` before that call, so the check would have to be repeated in each one.

One edge case: the second part's spans start at 4917 with length 0. That is exactly the end of a 4917-byte block, so `ReadString` must accept an offset equal to the array length when the count is zero. That behaviour still needs a look. A fresh `ggv` is also zero-filled, so the first part's texts decode from zero bytes until real bytes are written into it. The comment in the other partial file should also stop describing the cache size as conditional.

A test should call an accessor from each part, for example `Jq`, and check that it returns without an exception. It should also check that `ggw` ends up with 377 slots.